Progress saved from the player does not record the title's catalog id, but the card compares saved progress against that id. When progress arrives on another device through the account library, it may not match the title it belongs to. Player-saved progress should carry the catalog id too.

In MainWindow, the code that saves playback progress builds a JsonObject and passes it to library.SaveProgress. The object holds the hash, magnet, title, poster, index, file, position, duration and viewed time, plus a catalog payload carrying the selected torrent. It has no catalog_id. The mark-as-watched path I am adding to LibraryState stamps catalog_id from Data.Text(movie, "catalog_id"), because the card compares on that id. I probably need player-saved records to have the same shape, so they match on a second device and so a later mark keeps building on the same record.

The fix is to put catalog_id into the object the player saves, read the same way. I could instead send the player path through MarkProgress, but that method takes no duration and handles episodes differently, so adding one field is the smaller change. A movie without a catalog id probably gives an empty string, which I should check. The sync tests should show that a player-saved record keeps its catalog_id across devices.